Some computed fields on claim records throw or misbehave on incomplete EOB data. When a detailed EOB has a charge amount of zero, or the charge has zero units, the allowed-percentage and per-unit-allowed calculations divide by zero. The ready-to-be-paid and overpaid status flags also fail when the amount owed is not yet known. These fields should simply be left unset, or false, in those cases.

Right now the allowed-percentage computation checks only that EobChargeAmount and EobAllowedAmount are non-null before dividing the allowed amount by the charge amount. These look like decimals, so a zero charge probably raises a DivideByZeroException. The per-unit allowed amount divides EobAllowedAmount by ChargeUnits with no check on ChargeUnits, so zero units fails the same way. Separately, ComputedStatusReadyToBePaid and ComputedStatusOverpaid read ComputedPaymentAmountOwed.Value, which throws InvalidOperationException whenever the owed amount is null. These computed properties are evaluated whenever a record is shown, so one of these failures can take down a whole screen or query.

My fix is to add a non-zero check to the existing conditions before each division, and to compare the nullable directly, dropping .Value. A lifted comparison with null gives false, and false is the right status when nothing is known to be owed. I prefer skipping the assignment over swapping in a fallback divisor, because that leaves the result at its default, the same as the current null-input path. Tests should cover a zero charge amount, zero charge units, and a null owed amount on both status flags. Each should give no exception and an unset or false result, while normal values still produce the same numbers as before.